The Valor card terminal tests only cover configuring the terminal in Register Setup. Nothing checks that money actually moves through it. A regression in paying a ticket by card, in holding a card on a tab, or in handling a decline would go unnoticed. I want end-to-end coverage against the simulated terminal for four cases: a card sale with a tip, a tab hold that is later charged, a hold that is released, and a declined card that leaves the ticket unpaid and ready to retry. The setup step these tests share also needs to be dependable.

Right now `SetUpValorAsync` opens Register Setup, finds the "Card terminal (Valor)" card and asks whether the "Use local settings (testing)" button is visible before clicking it. `IsVisibleAsync` doesn't wait. If the card's contents haven't rendered yet, it returns false, the click is skipped, and the next step fills "Terminal EPI" in whatever state the card is in. One test using this is tolerable. Several new tests depending on it would make it a real source of flakiness. So before that check I'll wait for something the card always shows once it's loaded, the "Test connection" button, and then inspect the local-settings button.

The payment tests all start the same way: go to "POS Menu", open "Starters", tap an item. I'll put that in a small `RingAsync(page, item)` helper. Repeating three clicks in each test would hide what the test is actually about.

For the plain card sale I ring up Garlic Bread, press the "Pay $" button and choose "Credit Card" in the "Tender Ticket" modal. I queue a card with `till.PresentAsync("4242", tip: 1)` before pressing "Charge card". The UI should show "Paid. Ready for the next order." That alone doesn't prove the terminal charged the right amount. So I read the last entry in `txns` from `till.TerminalAsync()` and assert an amount of 4.86 and a tip of 1.0. This pins down that the tip travels separately and isn't folded into the sale amount.

The tab test covers both ends of a hold. First, Chicken Wings goes on a tab with a presented 5454 card. The success alert should read exactly "Card on hold: VISA ••••5454, $50.00.", and "Close the tab: charge $9.18" should finish with the paid message. Second, Garlic Bread goes on a tab without presenting a card, so the simulator probably falls back to its default card. The alert text expects ••••1111. That hold is then released through "The guest pays another way: release the hold" and "Yes, release it", and the test expects the voided-and-closed message. On the terminal I take the last three transactions and check the final two: a non-voided COMPLETION for 9.18, then an AUTH for 50 marked voided. The first of the three is probably the first tab's own AUTH. I leave it unasserted so the test doesn't depend on exactly how the simulator records the original hold.

The decline test rings up Soup of the Day and presents card 0002 with `decline: true`. After "Charge card", the tender modal should show "Card not approved: DECLINED" in its danger alert. The important behaviour is that the cashier can retry, so I also assert that "Charge card" is enabled again. If the button stayed disabled after a decline, the ticket would be stuck even though nothing was charged.

Every test ends with `Till.AssertNoErrors(till, errors)`, so console or server errors during any of these flows fail the run. All of this leans on `PresentAsync` and `TerminalAsync` on the fixture, with the `tip` and `decline` arguments and the `txns` shape used here. I still need to check that the fixture exposes them in that form and that menu prices give the totals the tests assert. No production code should need to change.